The ApplicationCore project doesn't compile cleanly against the current BCLExtensions and core XML helpers. Files import namespaces that no longer exist or aren't needed, such as StringRelated, CollectionRelated and GraphRelated, and use stale types and call forms. The field-relationship collection's XML save and load code has to build against the current APIs so the project compiles again. Serialization behaviour must not change.

In the field-relationship collection, the save routine takes the serializer's Writer into a local typed as WriterWrapper. That no longer matches what the serializer exposes, which is probably a plain XmlWriter now. The load routine calls ExtensionMethods.GetSubtreeReader(reader) as a static method, naming a class directly. That ties the code to one specific holder class. Calling GetSubtreeReader as an extension on the reader avoids the dependency, though I still need to confirm which imported namespace supplies it. The file also imports SD.Tools.BCLExtensions.StringRelated, which nothing here uses, so I drop it. That matches the same cleanup in the other ApplicationCore files, two of which also fix CollectionRelated to CollectionsRelated.

I only want to change types and call forms here. The FieldRelationships element, the ordering by PkField.Name using the name comparer, and the two-phase load through deserialization temp data all stay as they are. A save and load round trip is the right test: the written XML should be byte-identical to before, and reloading it should restore the same field pairs.